The three GetLogger overloads in LoggerFactoryAdapter each build a LoggerAdapter, store it in a throwaway numbered local (adapter1, adapter2, adapter3), and then return that local. The temporaries add noise and make the methods harder to read. Each overload should return the adapter directly, with exactly the same behaviour, threshold and logger names as today.

Each overload does the same thing. It asks _logManager for a logger, by type.FullName, by the given typeName, or by a class name taken from the calling stack frame. It wraps that logger in a LoggerAdapter with GlobalThreshold set to LoggerAdapter.Threshold.Info, assigns the result to a local, and returns it on the next line. The local is never read anywhere else, so it serves no purpose. I will return the object-initializer expression directly in all three. A shared private helper that builds the adapter would also remove the repeated threshold setting, but that is a larger structural change than this cleanup calls for, so I am leaving it out. The same inline-return tidy-up is probably being done elsewhere in the codebase as well.

The parameterless GetLogger reads new StackFrame(1) to get the caller, which makes it sensitive to call depth. Inlining the return does not add or remove a method call, so the frame lookup and the fallback name "EvsaRio.WebHooks(stackframe unknown)" stay as they are. There is no behaviour change, so the existing tests only need to confirm that each overload still returns an adapter at the Info threshold for the expected logger name.